The menu test class has become long and repetitive. Four separate shop tests each rebuild the same menu, shop and owned cars. Both card tests repeat the same owned-car and garage setup. Helpers take the menu as an argument even though only one menu exists, and several assertions check details that another step already covers, or that break when an unrelated object is added. The class should describe the same behaviour in fewer, flow-shaped tests with lighter helpers and less noise. Buying, switching, selling, screens, cards, XP, quality and nitro must stay covered, so the tests stay readable and cheap to maintain.

Today every shop test starts the same way: boot, build `Menu()`, hand it to `Shop(menu, said)`, and often call `Own(...)` with a params array and `Preview(menu, model)`. `Preview` needs the menu only for `SetPreviewModel` and for its `car`. `Menu()` already leaves `MainMenuManager.menuManagerInstance` set, and the level-up card test already reads that instance. So `Preview` can take just the model, and `Shop` can build its own menu. `Own` shrinks to one model per call, which reads more plainly at the call sites.

The shop tests cover one story across four tests, and I want to merge them into two. The first runs the buy checks in order: locked level, no money, then a successful buy. It then processes that purchase and fills the garage. I set `GarageSize.val = 1` after the purchase, when the player owns exactly one car, and try to buy the Mercedes. The single `said` list then pins the whole order: "locked…", "no money…", "buy…", "switched…", "no slots MERCEDES_S65_AMG_COUPE". The money check stays at 1000 after adding 6000, and the save-and-reload part stays as it is.

The second test is switching and selling. I subscribe `OnCarChanged` into the same `said` list so its events show up in order with the shop's messages. The player owns the Mercedes and NUM1. Switching to the unowned NUM2 must say nothing, and switching to NUM1 must give "switched" and then "changed". I then sell the Mercedes with it previewed, since the sell path probably reads the garage car. The expected message is "sell MERCEDES_S65_AMG_COUPE for 4500", with ingame money at 4500. The car must be gone. A second `ProcessCarSell` must add neither money nor another "changed". This replaces the old NUM1 sell at 1500, and the old test name's "thirty percent" claim depends on the Mercedes price, which I should confirm in the data.

For the cards, the per-test `Own`, `Preview` and `EngineLoop.Step()` move into a `Cards(manager)` helper that builds all three cards. The comment says why: a money prize scales with the owned car and a repair prize reads the garage one. The daily test still needs `Menu()` first because it has no `Screens()`. The level-up test gets its menu from `Screens()`. In the daily test I replace the text list and chosen counter with one `said` list. The expected sequence "chosen", "opened", "chosen", "opened" pins event order as well as counts. The second click on an open card moves up next to the first, and the sequence proves it adds nothing.

The small cleanups drop checks that are redundant or brittle. The `IsNeedToNotifyNewLevel` check between the two notifies goes, because the final false and the blink sequence cover it. The `EngineLoop.Step()` after the reboot in the quality test goes, assuming boot alone applies the level. `centerAnchor.childCount == 2` becomes a lookup of "DarkBG(Clone)", so the test doesn't break if something else lands under the anchor. The back button's active check goes because the later back click exercises it. `ShowButton` is inlined into the loop. The nitro setup adds its `CarNetworkSync` in place, and `System.Linq` is no longer needed.

Each rewritten test still has to fail if the behaviour it names breaks. I'll check that the merged assertions keep every earlier fact: prices, the final active car, the removed car, and card states after 101 steps.